The built scenes are missing several controls players need. The level-select list has no way to wipe a level's progress and start it fresh. The Tips panel can't be opened from the game screen and has no way to watch a video for a reward. The About popup opens but can't be closed. In level 2, placing the ruler leaves nothing visible, and nothing shows it after the level is reloaded. Add these controls so players can reach all of this through clicks instead of test-only calls.

Today the scene builder adds `GameSave` to the managers object without keeping a reference. Each level entry under Things is a bare button that calls `ui.PlayGame(level)`. Tips is an inactive node containing only a Close button, and nothing in the panel activates it. The tests reach it by poking `PanelManager.GetInstance().tipsRoot` directly, and they call `WatchUnityAD` directly as well. "AboutMe" goes through the same generic `Popup(name)` loop as Catch or Lose1, and it probably gets no way to dismiss itself. In Y2, `RulerPlace` has a `Put` with only `UsingName` and `Step_Add`, so nothing becomes visible when the step is recorded.

For restart, I'll keep the `GameSave` component returned by `AddComponent` and give every level entry a "ReStart" child button. Its first listener is `save.DeletData(level)` and its second is `ui.PlayGame(level)`. Unity invokes `onClick` listeners in the order they were added, so the data is cleared before the level loads. I could write one lambda that does both, but the two separate listeners keep each step plain. `DeletData` already decides what a level reset clears. The tests expect the evidences list to survive and Y4Cat to go back to 0, so I'm relying on that behaviour and not duplicating it. Level 5's entry stays non-interactable, and I should check whether its ReStart child should be reachable at all.

For Tips, I'll hold the node in a local, add a "Video" button wired to `ui.WatchUnityAD`, and add a "TipsButton" on the panel that calls `ui.ShowByScale(tips)`. AboutMe moves out of the generic loop into its own prefab registration. It is a picture with `Y6ClickClose` pointed at its own transform, plus a "Close" button bound to a `UIDO.CloseMyself` added to the same object. I build the prefab by hand this way because `Popup` is shared with popups that shouldn't change.

For the ruler, I'll add an inactive "RulerPlaced" picture under Y2 and push it into the `Put`'s `ShowTars`. The reload case depends on `Put` re-showing `ShowTars` when its step is already saved, and I still need to confirm that. The tests should pin down five things. Clicking `L1/ReStart` reloads level 1 with the key back in the room and an empty bar, and evidences are kept. `TipsButton` followed by `Tips/Video` grants the reward count. `Tips/Close` hides Tips again. `AboutMe(Clone)/Close` removes the popup. `RulerPlaced` exists after `Again(2)`.